Anyone fetching workbook data through IExcelDataFetcher has to pass a CancellationToken to FetchAsync and FetchWithStructureAsync, even when nothing will ever cancel. Callers without a token should be able to omit it. A fetch made that way simply runs to completion.

Both interface methods currently demand a CancellationToken. A caller with nothing to cancel must write CancellationToken.None, which is noise. The documented behaviour stays as it is: the token is handed on, and a cancelled fetch ends with a cancelled task. I only want the parameter to be optional, so I give it a default of default on both signatures. That makes it equal to CancellationToken.None, and an unregistered token never fires.

C# takes an optional parameter's value from the static type at the call site. So the default applies only when callers hold the interface. ExcelDataFetcher's public methods keep a required token, and code that uses the concrete class still has to pass one. That is probably acceptable, but call sites typed to the class need a look. A test should call both methods through the interface without a token and check that they complete normally. It should also confirm that passing a cancelled token still yields a cancelled task.